A bullet fired with only a direction, without a target, throws when `lookAtTarget` is on, because it tries to face a target that does not exist. Such shots should instead face along their own flight path. A bullet that is set up already hit should also have its destruction scheduled only once.

When `lookAtTarget` is set and the bullet is not bouncing, the tick computes its angle with `Utils.DegreesBetween` from `result` to `mTarget.transform.position`. That reads `mTarget` unconditionally, so a direction-only shot hits a null target. The shot already carries `previousDirection`, so when there is no target I can aim at `result + previousDirection`. That gives the heading with no new state. The bouncing branch and the targeted case stay as they are. A separate problem: when the bullet is set up with `isHit`, it zeroes `isShooting` and calls `ScheduleDestruction()` at once. But `wasLastFrameShooting` stays set. The next tick probably treats the drop in shooting as a transition and schedules destruction again. Clearing `wasLastFrameShooting` there should prevent that, though the tick logic still needs a check.

For the test, I'll turn on `lookAtTarget` in the existing crab enemy test. I'll assert that the falling untargeted shot ends with a z rotation of 270, which is straight down. The existing assertion that a checkpoint reset leaves no bullets stays in place.